The form's second tab page, the one captioned "Kuis", is held in a field called just "g", and the empty click handler on the score label lblNilaiAnda is still called metroLabel4_Click, left over from the label's default designer name. Neither name says what the thing is, which makes the designer code and the form class hard to read and search. Give both names that match what they stand for, in line with the form's other names. The form must look and behave exactly as it does now.

At present the form builds its second MetroTabPage into a field named g. It adds it to metroTabControl1 next to metroTabPage1, places it at (4, 38) with size 298 by 248 and TabIndex 1, and gives it the text "Kuis". It holds listResult and groupBox6, groupBox5 and groupBox4. Its Name property is also the string "g". The label lblNilaiAnda inside groupBox6 has its Click event wired to metroLabel4_Click, and that method has an empty body. Nothing here is broken at runtime. The trouble is only that the names are opaque or stale, so anyone reading InitializeComponent or the field list can't tell from "g" which control it is, and the handler name points to a label that no longer goes by that name.

The designer file suggests the naming I should follow. The first tab page is metroTabPage1, so the second becomes metroTabPage2. That is the default the designer would have chosen and it matches its sibling. I also thought about a descriptive name such as tabKuis. Still, the rest of the form keeps defaults like metroLabel1 and the groupBoxN names, so metroTabPage2 keeps things consistent and is the least surprising choice. For the handler I follow the designer's usual pattern of control name, underscore, event name, which gives lblNilaiAnda_Click. The label's field is already lblNilaiAnda.

A rename has to reach every place the field appears. The tab page shows up in its construction, the SuspendLayout call, the Controls.Add on metroTabControl1, the property block and its comment, the ResumeLayout call, and the private field declaration. I will rename the Name property string as well, so the designer and any lookup by name agree with the field. For the handler, I rename the method itself and the EventHandler that hooks it to lblNilaiAnda.Click. Both live in this file.

There are a few edge cases. Any code that finds the page with Controls["g"] or Controls.Find with that key would stop matching once the Name string changes, so I still need to search the project for that literal. Any reference to the field g elsewhere in the partial class would fail to compile, which at least makes it easy to spot. A single-letter name like g is also a likely local variable name, for example a Graphics object. A blind find-and-replace could hit unrelated code, so I'll rename through the IDE's symbol refactoring, or go through each match by hand, rather than replace text. Designer files are regenerated, so the code has to stay in a shape the designer can reload. That means the handler must exist with the exact signature object sender, EventArgs e, and the field must be declared once.

I will keep the handler and not delete it. It is empty, but it is still wired to lblNilaiAnda.Click, so removing it means removing the wiring too. That changes more than the task asks. Renaming keeps behaviour the same, and whether the handler should do anything is a separate question.

There is little here for an automated test to check. The key checks are that the project builds, and that the designer opens the form without errors and still shows the "Kuis" tab in second place with its four children. At runtime, clicking the score label should do nothing as before, and the quiz tab should still fill listResult and show a value in lblNilaiAnda. A UI smoke test could also confirm that the tab control holds two pages and the second has the text "Kuis".